The Part073 code-generation test for a rectangle whose fill colour is bound to a GVL variable is too loose, and it leaves debug output behind. It should check that the function block sets the rectangle's fill colour from that variable, without writing files.

Right now the test compiles the application, reads the visualization's language model through ILanguageModelProvider, and writes it to a fixed path under /tmp. That write is debug output and has to go. The test then only asserts that "GVL.dwFill" appears somewhere in the model. That passes if the variable is mentioned anywhere at all, for example in a declaration or a comment. It does not prove that the rectangle's fill colour gets the variable's value.

I'll assert on the whole assignment instead: _visufbelemsimple[0].m_pColorVariables^.ColorVars.NormalColors.dwFillColor := GVL.dwFill;. That pins down three things: which element instance is updated, which colour slot in NormalColors is used, and that the value is GVL.dwFill. I'll add a short comment saying what the line checks. I'll also extend the class summary to cover the element-profile rectangle case.

The element library set up in Part137 changes along with this. Its colour structs drop the EditorType and VisibleChildren attributes, and Library no longer returns a value. I should probably check that the generated path still matches after those changes.